Across the operation-logic code, loops over DataRow collections assign each iterated row to a local through an explicit (DataRow) cast, even though the row is already typed as DataRow. In the certificate-description builder this happens in each of the four foreach loops over rows selected from tbCorpCertInfo. The casts do nothing, clutter the code and suggest a conversion is happening when none is. I want these redundant casts cleaned out so the loops read plainly. The descriptions produced, their order and the dates shown must stay exactly as they are.

In the method that builds certificate text, the code selects rows from tempAllCertDataSet.Tables["tbCorpCertInfo"]. It does this once with CertTypeNum='200', then with CertTypeNum='300' (or '300' restricted to CertNum in strvalue), and finally with CertTypeNum other than 200 and 300. Each foreach declares its variable as DataRow row, and the first statement copies it with DataRow tempdrow = (DataRow)row. Since arrrow is a DataRow[] from DataTable.Select and the loop variable is already DataRow, the cast is an identity conversion. It carries no runtime meaning. It is leftover noise, and other files in the same namespace show the same habit in loops over .Rows.

I'll just drop the cast and keep tempdrow. Removing tempdrow entirely and using row directly is tempting, but it would touch every line that reads CertCode, CertTypeNum, CertNum and CertEffectDate. That turns a trivial cleanup into a wider edit with more room for slips. Keeping the alias limits the change to one line per loop. The same reasoning applies to the sibling files: dr = dr_Tmp and drTemp1 = drTemp keep their existing variables, because those variables are declared outside the loop and are probably used afterwards. Those sibling files change alongside this one. Further files probably contain the same pattern and still need a look.

Behaviour can't change. An identity cast on a reference type neither copies nor checks anything here, so tempdrow still refers to the same row object. Nothing else moves. The DBNull check on CertEffectDate stays. So do the (DateTime) cast with "yyyy-MM-dd" formatting and the call to ReadCertPrintDescriptionForShow. The cast on CertEffectDate is a real unboxing from object and must remain. It is easy to sweep up by mistake when hunting for redundant casts. The same goes for any casts out of non-generic collections, where the element type really is object.

No new test is strictly needed, since the compiled semantics are identical. If coverage exists for the description builder, it should still produce the same string for a dataset containing type 200, type 300 (both with and without the strvalue filter) and other certificate types. That fixture should include rows with and without CertEffectDate, so the "有效期至" suffix appears only when a date is present. A clean build with no new warnings is the main check.